GameData can read a theme's recorded boss age but cannot store a new one. It also has no way to read the boss wave reached, the lackey wave within it, or the flying unit's damage level. Bosses, waves and flying units need this persisted progress.

Today GameData reads "BossAge" + theme from PlayerPrefs with a default of 0, and nothing in this class writes it back. When a boss dies older than the album's record, the boss controller has to save the new age, so the writer belongs here beside the reader and uses the same key, not a direct PlayerPrefs call at the call site. The boss controller compares its age with a strictly greater than. That makes ties keep the old record, and a first boss of any age beats the default of 0.

I'm also adding read-only accessors for "Wave", "LackeyWave" and "FlyPowerLevel", each defaulting to 1 so a fresh save starts at the first wave and base flying damage. Their writers probably live elsewhere, and that still needs a look. Tests should pin the flying unit's bullet damage to FlyPowerLevel and check that a new boss record is saved only when the boss is older.